Tests that use the shared core setup cannot run unattended on Linux/Mono. Registry access goes to a location outside the test root, and any code path that shows a message box blocks the run until someone clicks it. The suite needs to be isolated and able to run headless.

The setup module already points TEMP and SystemRoot at folders under Root before calling WriteSystemFile. Registry reads and writes are not redirected, though. Under Mono the registry is emulated on disk, so tests probably read and write it outside the sandbox, where they can leak state between runs. Setting MONO_REGISTRY_PATH to a "reg" folder under Root keeps it beside the other redirected folders. It has to be set in the same place, before anything touches the registry.

The second need comes from code under test that pops modal boxes. Refactoring every caller to inject a dialog service would be a much larger change. Instead I add a generic helper that runs the call while a background thread sends a Return key through xdotool every 500 ms. The flag is flipped and the thread joined in a Finally block, so the presser stops even when the call throws. One edge: the last keypress can land after the boxes are gone. xdotool must be installed, or Process.Start throws on the presser thread. A test should show that a box-showing call comes back with its value.